The level tests carry their own copies of the UI helpers (finding a node, reading a label, the current screen, tapping, item stock) and their own lookup across all chapter maps, while the menu and store tests each have near-identical copies with small differences. The level tests also point the game at a fresh save folder in a way that can depend on which test first touches the game controller. I want the level tests to use the same shared helpers and the same new-save setup as the other suites, with the same one-frame tap timing and assertions as today.

Today the level test class has private static helpers: Find returns the game object at a UI path, Text reads its UILabel, Screen() returns the UI state machine's current state as an object, Stock reads an item's stock, and Tap calls UICamera.Tap and then a single Engine.Step. Play builds the map list inline by concatenating GameMapDataBase's chapterMaps and infinityChapterMaps and flattening them. The constructor only sets GAME_DATA_DIR to a new data folder. The base test class now provides Find, Text, a Screen property typed as MonoState<UIController>, Stock, Tap, and AllMaps, and the menu and store suites are moving onto those, so this class should too, keeping only what is truly level-specific: Paid, On and Zombies.

The save setup is the part that matters beyond tidiness. GameController reads its saves once per run, and the base class comment says that read is meant to happen in the shared data folder. If a level test happens to be the first to touch GameController after only switching GAME_DATA_DIR to a fresh folder, the one-time read lands in that test's folder, so outcomes could depend on test order. NewSave forces GameController's class constructor to run before switching to a new folder, so I replace the bare environment assignment with it rather than keep a local variant.

The shared Tap differs from the local one: it runs Engine.Run(seconds) after the tap, defaulting to one second, instead of one Engine.Step. Letting level taps use the default would quietly change the tests. After tapping Revive the test asserts GamingStateRevive right away and expects playing only after a further 1.5 seconds; after tapping C4 it checks kill counts and rewards before running on; the pause test compares PassedTime against a value captured after the tap. A full second per tap would let cutscenes and timers move on. So every level tap passes Engine.FrameTime, which probably matches the old single step; I want to confirm that Engine.Run with one frame time advances exactly one frame and not zero or two.

Screen changes from a method returning object to a property, so the Assert.IsType calls drop their parentheses; IsType only needs the runtime type, so the stronger static type is harmless. Find now returns a GameObject in the shared version, which already matches what this class used, so On's use of Find(path).GetComponentsInChildren still works. AllMaps returns a list from the same concatenation, and Single on it with the map id behaves as before, including failing if an id is missing or duplicated.

Nothing else in this file should need to change: Play still sets Engine.SceneLoader, steps, starts the game and asserts the start cutscene. I need to check that no leftover local helper name clashes with the inherited ones, since a local static with the same name would hide the base member, and that the namespaces this file imports still cover everything once the inline Linq over the map database is gone. The menu and store suites are being switched to the same helpers, with their own timings.

For verification, the existing level tests are the check: the start cutscene to HUD with goal, lives and ammo; victory paying coins and unlocking the next map; C4 killing all three zombies with the level-up alert and diamonds; the Gatling weapon swap; pause freezing PassedTime and resume, restart and menu; and the revive flow. They should pass unchanged whichever suite runs first, which is the order-independence the NewSave step is meant to provide.